When a backup job was saved with manually typed alternate network credentials, reopening it in the job editor shows the network-user picker in list mode whenever any network user profiles exist. The manual username and password are hidden, and it looks as if no credentials are set. The connection check in the editor also uses the wrong credentials: a leftover alternate username wins even while a list profile is selected. The editor should reopen a job in the mode it was saved with, and the check should use the same credentials that saving would keep.

In the constructor, `_networkUserMode` becomes "list" when the job has a `SaveCredentialId` or when the settings hold any `NetworkUsers`. The second condition ignores `UseAlternateSaveCredentials`. A job that stores a manual `SaveUsername`/`SavePassword` and no profile id therefore opens in list mode with "none" selected as soon as one profile exists anywhere. I'll narrow it so list mode is the default only when profiles exist and the job does not use alternate credentials. A stored profile id still forces list mode. A job with no profile id and no alternate credentials still lands on list mode if profiles exist, which is the existing behaviour for fresh jobs.

In the credential resolution inside the try block, the order is alternate username first, then the selected profile, then the global share credentials. Neither branch checks the current mode. If a user types alternate credentials, switches to list mode and picks a profile, the alternate pair still wins. The reverse can also happen: a stale `SelectedNetworkUserId` is used while the editor is in manual mode. The comment I'm writing says Save keeps only the credentials of the active mode. I'll gate each branch on that mode, using `IsNetworkUserManual` for the alternate pair and `IsNetworkUserFromList` for the profile, so the check mirrors what gets saved. Clearing the unused fields whenever the mode flips would also work, but it would throw away input the user may want back.

Edge cases: manual mode with alternate credentials off, or with a blank username, falls through to the global credentials. List mode with `Guid.Empty` selected does the same. A selected profile id that no longer exists in settings still leaves user and pass null and does not fall back. I'm keeping that as it is because the comment states it. I should confirm that Save really clears the opposite mode's values the way the comment claims. If it doesn't, the two would disagree again.

Tests should cover three things. First, a job with `UseAlternateSaveCredentials` set, no credential id, and at least one profile in settings opens in manual mode. Second, a job with a credential id opens in list mode. Third, in list mode with alternate fields still filled, resolution returns the profile's username, and in manual mode it ignores a selected profile.